On macOS and Linux the game's data handling does not work properly. Settings, saves, the active game data and blueprints are not read from or written to their proper folders under the game-data directory, so saving, loading, listing saves and finding blueprints all break outside Windows. Paths should resolve to real nested folders on every platform, and Windows should behave as it does today. Separately, a few type names in this data code, such as the blueprint data type, now clash with other namespaces in the project. Those references need to resolve without ambiguity so the code compiles cleanly.

Every file path in this data manager is built by string concatenation with a literal backslash. Examples are the working directory plus "\\" plus GameDataDirectory, then ActiveDirectory, SaveDataDirectory, BlueprintsDirectory or WorkshopDirectory, and finally a file name such as GameData.xml, GameData.dat, GameSettings.xml, Blueprint.xml or Preview.jpg. On Windows the backslash is the directory separator, so this works. On macOS and Linux it is an ordinary filename character. So CheckFolders probably creates a single oddly named folder at the top level instead of a nested one. Later reads look in places that do not exist. In GetBlueprint the StreamReader throws FileNotFoundException for the missing Blueprint.xml, and the comment there says this ends GetBlueprintData for all folders. Loading the level opens GameData.dat without any existence check, so the coroutine dies before LoadComplete.

The fix is to use a forward slash as the separator everywhere. .NET on Windows accepts "/" as a separator, so one literal serves every platform. Path.Combine or Path.DirectorySeparatorChar would be the more idiomatic choice, and the code already imports System.IO. But every call site here is written as `base + sep + name`, and the same pattern is repeated in GameData.Save, GameSettings.Save, the save-menu folder naming and the quick-save routine. Swapping the literal keeps each edit mechanical and easy to audit across all those files. I do the same in those other files so that every place builds identical paths. GetPath_ActiveDirectory is the shared helper, and it gets the same change.

A few edge cases need care. Directory.GetDirectories returns paths in the platform's own format, and I then append "/GameData.xml" or "/Blueprint.xml" to them. On Windows that produces mixed separators, which the file APIs accept. I still need to check whether GameDataDirectory and the other directory constants contain backslashes themselves. If they do, the problem survives. On non-Windows machines, folders that were already created with a literal backslash in the name will be orphaned. Their saves will not show up, and I should decide whether that matters. Comments elsewhere that describe the paths as using backslash separators will be stale and probably need updating.

The second part of the change is about names. Brivenex.City.Design.Blueprint and similar namespaces now collide with the UI blueprint types, with Camera and with Design. So I replace the plain `using Brivenex.UserInterface.Blueprint` with an alias named Blueprint. That way `Blueprint.Data` in GetBlueprintData and GetBlueprint resolves to exactly one type. Brivenex.City.Jobs becomes an alias too. Any unqualified use of a jobs type in this file then needs a Jobs prefix, and I still need to check the file for those.

The related files need matching fixes. The preview screen uses UnityEngine.Camera and City.Design.Design explicitly. The scanner uses UserInterface.Blueprint.Data. The road-piece check uses a fully qualified Road. One file adds a Design alias, and others drop stale using directives.

For tests, I would run on a non-Windows machine and check the following. First-run initialization creates the game-data folder and loads GameSettings.xml from it, falling back to Initialize when the file is absent. NewGame writes GameData.xml inside the active subfolder. A save writes GameData.dat and GameData.xml, and a later load finds both. The save list picks up every folder that has GameData.xml. Quick saves take the "QuickSave", "QuickSave 1" naming as before. The blueprint list covers both the blueprints and workshop folders and sets the data and preview paths correctly. The same flow on Windows should behave as it does today.